The HUD combat text control no longer builds. The character role and elemental relation enums have had their "no role" and strong/weak members renamed, and this control still uses the old names. It needs to use the current names without changing behaviour. Unknown text kinds should still fall back to the generic creature animation, and a hero hit by a boss should still show the strong or weak damage marker.

When the animation component has no entry for a text's key, this control falls back to the key for CombatTextType.CREATURE, with no role on either side. When the target is ROLE_HERO and the source is ROLE_BOSS, it shows mc_strongDamage or mc_weakDamage depending on the elemental relation. Both places still refer to CharacterRole.ROLE_NONE and to ElementalRelation.STRONG and WEAK. The enums now have None, Advantage and Weakness instead, probably renamed elsewhere, so these references break. I could add old-name aliases to the enums. I'd rather update the callers so each value has a single name.

GetKey builds the key from the integer values of the type and the roles. The fallback therefore only works if None has the same number ROLE_NONE had, so that it matches how the level's design data keys the generic creature entry. I still need to confirm that. ROLE_HERO and ROLE_BOSS stay as they are, and I should check that they still exist. A test should pin down three things. First, a missing key falls back to the creature entry. Second, Advantage shows only the strong marker and Weakness shows only the weak one. Third, any other relation leaves both markers hidden.